When StartListener fails partway through, for example when the second subscription is rejected, the subscription that already went through stays registered and the stored subscription state remains. A later StartListener call should subscribe cleanly again without leaving an orphaned subscription behind.

In StartListener's catch block the code currently only closes _hostCallback through EndpointHelper.CloseServiceHost, so a later call rebuilds the host. But _optStartedSubscription may already hold a successful subscription to "OIB:Optimization:OptimizationStarted" when the failure happens, probably on the stopped subscription. That subscription stays registered with the manager and now points at a host that is closed. The fields also stay non-null, so later logic probably treats the listener as already subscribed and skips subscribing again. That needs a look.

Before closing the host, I will unsubscribe the started subscription through mgr, using the identifier from its SubscriptionManager. I only do this when both _optStartedSubscription and mgr are non-null. The unsubscribe call gets its own try/catch that logs a warning, so a second failure cannot hide the cleanup. After that I set both subscription fields to null. A test should force the stopped subscription to fail and then check two things: one unsubscribe is sent for the started topic, and a retry subscribes again.